The phone-interface goods query obtains its database helper for a company through InstanceHolder1363.GetDbHelper(model.ComId). The surrounding data-access code is moving to DBUtility.DBManager.SQLDBManger.getDbHelper as the single accessor for per-database helpers, and this file should use it too. Today this file still goes through the indirect holder for its count, sort-condition, price-field and paged goods queries. Every database call here should resolve its helper through the shared manager, so that connection lookup stays in one place. Queries, paging and results must not change.

This method runs several queries against the company's database, and each one gets its helper from InstanceHolder1363.GetDbHelper(model.ComId). When MainSortCondition is empty, it runs a count through GetSingle, builds paging markers from that count, and reads the first row of another query to set P_MainSortCondition. Otherwise it counts using the escaped sort condition. It then loads a price-field lookup into dtP to pick pWz, and finally runs the formatted selectGoodsSql through Query to fill returndt. All five calls fetch a new helper from the same holder.

The need comes from a consistency effort, not a bug in this logic. The related data-access files in the same namespaces are switching from InstanceHolder1363.GetDbHelper to DBUtility.DBManager.SQLDBManger.getDbHelper. That includes code that calls SingletonHolder022.ExecuteDataSet, QueryExecutor.Query and ExecuteNonQuery wrappers. If this file stays on the holder, helper lookup stays split between two entry points. It is unclear what InstanceHolder1363 adds beyond forwarding. I'll have to check that it doesn't cache or map the company id differently before I rely on the two resolving to the same helper.

I am going to call SQLDBManger.getDbHelper directly with the fully qualified name, the way the sibling files do, instead of adding a using directive or a local field. A local field would cache one helper for the whole method, which changes lifetime behaviour, and the current code fetches per call. Keeping one call per query keeps that pattern. The helper's methods, GetSingle and Query, stay the same, so the return handling stays the same: the int cast on the count and the table indexing on the DataSet.

On edge cases, the cast (int) on GetSingle assumes the new helper returns a boxed int for a count, just as the old path did. If getDbHelper returns the same DbHelperSQL type, nothing changes. Another file assigns the result to a DbHelperSQL variable, which suggests it does. A null or unknown ComId should behave however the manager handles it. I need to confirm the holder didn't do extra validation, like a default database for an empty id, that callers here rely on.

Other files change with this one, and I'll search the project for any remaining InstanceHolder1363.GetDbHelper callers. I'll also look at whether the holder is still referenced at all. That same sweep also replaces Holder101.GetTable with the class's own GETdAY method in one place, so the holders seem to be going away together. If nothing references InstanceHolder1363 afterwards, it can go later. I won't remove it in the same step unless the build confirms it's unused.

A test should pin down that for a given ComId the method produces the same paging markers, P_MainSortCondition, pWz choice and returned goods table as before. It should cover both the empty and non-empty MainSortCondition branches and the case where the price lookup returns no rows. A separate check should confirm the helper the manager returns points at the same database for the same company id as the old holder did.